This form's code carries small bits of redundancy that make it harder to read and maintain. A string variable gets `.ToString()` called on it when it is passed to `GeneraFacturaDirecta`. The CSV loading code copies values into throwaway locals before splitting them, and calls `.ToString()` on array elements that are already strings. The distinct-row counts for the order/invoice grids are computed into a temporary `i` and then copied into `iCantidadFilas`. I want this tidied with no change in behaviour, so the logic is easier to follow.

The code does several redundant things. When documents are reconciled, `GeneraFacturaDirecta` receives `sRutEjecutable.ToString()`. That is probably already a string, so the call only adds noise; I still want to confirm its declared type before I drop the call. In the CSV loader, `titulo` is copied into `title` before `Split(';')`, and each `sDatos` is copied into `title2`. Then each of the first 27 elements of the resulting string array is converted again with `.ToString()` as it is assigned into `drFila[i]`. In the two grid-count blocks, a local `int i` holds the distinct count of TipoDTE/Folio/RUT tuples from `Tables[1]`, and the next statement copies it into `iCantidadFilas`.

My approach is purely mechanical. I split `titulo` and `sDatos` directly, assign `arrDatos[i]` straight into the row, and pass `sRutEjecutable` as is. I assign the LINQ result straight to `iCantidadFilas` inside the existing `Tables.Count > 1` guards. I am not going to extract a shared helper for the two near-identical count blocks, although the duplication invites one. That would broaden the change beyond removing noise, and the two grids may diverge later. The guard comments stay. So does the loop bound of 27, and so does the documented behaviour: a short line, including a trailing blank line, still throws IndexOutOfRangeException and aborts the load. I am deliberately not altering that here.

I need to check some edge cases around semantics. `string.ToString()` on a null string reference throws, while passing null directly does not. If `sRutEjecutable` could ever be null, behaviour at that call shifts from an exception at the call site to whatever `GeneraFacturaDirecta` does with null. The same applies to array elements, but `Split` never produces null entries, so that case is moot. Assigning a string into a DataRow column is identical either way. The count expression is unchanged, so `iCantidadFilas` keeps its previous value whenever the guard fails. Nothing else in the file should have to change, though I'll make sure no later code referenced the removed locals.

Tests should pin down the unchanged behaviour. First, a CSV with a header and rows of at least 27 fields loads the same values into `dtCsv`, and extra fields are still dropped. Second, the distinct count for each grid matches across duplicate TipoDTE/Folio/RUT rows. Third, a DataSet with only one table leaves `iCantidadFilas` untouched. Fourth, the reconciled-documents path still calls `GeneraFacturaDirecta` with the same path value.